The message log window cannot be reopened once the user closes it: a later request to show it acts on a disposed form. Separately, disposing the owning object leaves the message pipe subscribed and undisposed. The log window should reopen on demand, and disposal should release the pipe.

Right now ShowMsgWindow only builds a new frmMsg when m_frmMsg is null. Closing the form disposes it but leaves the field set, so the next call skips creation and works on a dead form, which is exactly what the doc comment admits. I'll also treat m_frmMsg.IsDisposed as needing a new window, and reword the comment to say the window is created again. The other option is to null the field from a FormClosed handler. The IsDisposed check is simpler and needs no extra wiring, so I'll use it.

Dispose is empty today. I'll unhook m_pipe_MessageReceived from m_pipe.MessageReceived. Then I'll dispose the pipe only if it implements IDisposable, since its type may not. Casting through object keeps that check compiling whatever m_pipe's declared type is. Tests should check three things: closing the window and calling ShowMsgWindow again gives a fresh, visible form; disposing stops the handler from firing; and the pipe itself gets disposed.